Two faults in the training game. First, at higher block levels the number of orders needed before a round switches keeps growing, yet a map only holds nine orders, so a round can never end. Second, when a landmarks round reaches the finish, the log records the real and demo environments the wrong way round. Rounds should always be able to end, and the data log should name the scrambled map that is actually played as the real environment.

At setup, OrderAmount is set to blockIndex + 2 and nothing caps it. The round only switches once the count of correct orders reaches OrderAmount, so from block index 8 on, more orders are required than the nine a map holds, and the player is stuck. I'll clamp it with Mathf.Min(blockIndex + 2, 9) and update the comment to say so. I'll leave MaxCoins alone: it also grows with blockIndex, but nothing in this code shows that it hits the same limit, so it can stay as it is. Raising the limit elsewhere or letting the round end early would mean more changes than a single clamp.

In the "Finish" branch, the log writes mapName as RealEnvironment and scrambledmapName as DemoEnvironment. In the landmarks training, though, the demo shows one map and the scrambled map is the one actually played, so the two labels are reversed. I'll swap the two arguments and leave the other fields as they are. Tests should check a landmarks session where the demo and played maps differ and confirm the DataLog names the scrambled one as RealEnvironment. They should also check that at a high level a round still ends after nine orders.